The button handlers compare App.ButtonTrigger against several different ButtonExecType member names: MouseLeftButtonDown, MouseLeftDown, PreviewMouseLeftButtonDown and Touch. Handlers that mean the same thing use different names, and the code does not build cleanly as it stands. Every press-triggered handler should check one consistent "down" trigger, so that press-to-act buttons behave the same across panels and the solution compiles. Stale using directives should also be cleaned up.

In this window, btnControlPanelAll_PreviewMouseLeftButtonDown and btnAll_PreviewMouseLeftButtonDown each cast Application.Current to App. They then call ControlPanelAllOnOff or AllOnOff only when ButtonTrigger equals App.ButtonExecType.MouseLeftButtonDown. Sibling handlers in other panels test MouseLeftDown, PreviewMouseLeftButtonDown or Touch for what is plainly the same intent: act on the press rather than on click-release. Those names probably don't all exist on the enum, which would explain why the build breaks.

I'll point every such check at App.ButtonExecType.Down. I prefer that over adding aliases to the enum, because aliases would keep the drift alive. The condition and the body of each handler stay the same. Only the member they compare against changes. The handlers using Touch need a look to confirm that the press-on-down meaning really matches, and it appears to.

While I'm in these files I'll drop using directives that look unreferenced here: CCUSVideo, MsuSetting, MsuFile and MsuFileUtil. I'll confirm nothing in the file still needs them before the build. Other files need the same trigger rename, plus related enum renames such as FtStat.FTSTAT_IDLE and FileStoreRecallExecStatus.SUCCESS and FAILURE, so those go in together.

A test should pin down two things. With ButtonTrigger set to Down, pressing these buttons toggles once. With any other trigger, the press handler does nothing, so the click path doesn't fire twice.